The scene import class is hard to read and maintain. Nearly every method takes parameters named a, e, j, k and so on, and locals are just as cryptic. When reading CreateCubeNode, CreateItem or ApplyItems, it is impossible to tell which float is which dimension, which long is a GUID, or which string holds JSON without tracing every call. I want every parameter and local in this class to have a name that says what it holds, with no change in behaviour, so the import path can be reviewed and debugged with confidence.

Right now the importer works, but its signatures hide their meaning. The constructor takes (a, e). CreateCubeNode takes (a, e, j, k, l, m) and uses n and p for the group entry and the new node. CreateItem takes (a, e, j, k, l) and builds m. The static helpers such as SetNodeGuid, ComposeGuid and CreateCube wrap C3DScene, C3DSceneNode and PackedKeyIndex calls behind object parameters with the same single-letter names. Nothing is broken. The cost is purely in comprehension: to know that l in CreateCubeNode is the cube's GUID and m its JSON payload, you have to follow the values into SetNodeGuid and SetJsonData.

The fix is to rename, using what each value flows into. A value passed to SetObjectGUID becomes guid or parentGuid. The int used as the cubeGroups key and in GetGuidName becomes groupId. The three floats given to CreateCube become sizeX, sizeY and sizeZ. The ItemKind compared against Light, Camera and Dummy becomes kind. For plain setters I'll use value throughout, matching C# property conventions, rather than inventing a different name per setter.

I'm keeping the change to names only. The code invites more: the object-typed static wrappers could become strongly typed, and the ApplyItems parameter I'm calling exportVegetation is never read in the body. Fixing those would mix behaviour and signature changes into a rename, which makes review harder. I'll leave the unused flag in place and note it for a follow-up.

The main risk is shadowing. The class has fields named exporter and scene, and I'm giving the constructor parameters and the ApplyItems parameter those same names. In the constructor, SetExporter(exporter) and SetScene(scene) must bind to the parameters, and they do, because parameters shadow fields, which matches what a and e did before. In ApplyItems, AppendToScene should receive the exporter argument passed in, not the field, and the unqualified name resolves to the parameter, just as a did. Elsewhere the bodies read the exporter and scene fields only through GetExporter() and GetScene(), so nothing else changes meaning. I'll also check that names like guid, name and item don't collide with fields read unqualified in those bodies.

Because the methods are internal, renaming parameters only matters if someone in the same assembly calls them with named arguments. I still need to search for call sites that pass a:, e: and similar. The same kind of cleanup is happening in other classes, so the rename should be consistent with names used there, for example guid for PackedKeyIndex results.

Since behaviour must not change, the real check is that the project compiles and existing import runs give the same scenes. If I add a test, it should pin observable behaviour that a careless rename could disturb. CreateItem should return the same instance for a repeated GUID, add to the top-level items only when parent is null, and always add to the pending items. CreateCubeNode should create one hidden group per groupId and name its children cube_0, cube_1 and so on in order. ApplyItems should sum the counts returned by AppendToScene across the top-level items.